Images carrying orientation code 6 or 8 open turned the wrong way. Code 6 ends up rotated counter-clockwise and code 8 clockwise, so portrait photos show sideways in the opposite direction. Both codes should be rotated so the images display upright.

When an image loads, the orientation handler reads `p2->Region90`. Codes 0 and 1 are filtered out earlier. The handler subtracts 2 and switches on the result. Case 4, which is code 6, calls `rotDeg270ToolStripMenuItem_Click`. Case 6, which is code 8, calls `rotDeg90ToolStripMenuItem_Click`. These look like EXIF-style codes, where 6 probably needs a 90° clockwise turn to become upright and 8 needs 270°. The two calls are therefore swapped. The comment beside them repeats the mistake, since it says code 6 means 270.

The menu handlers themselves behave correctly; the geometry tests check that `rotDeg90` turns clockwise on every depth. So I swap the two calls and correct the comment rather than touching the rotation code. The other cases, the skip for codes above 8, the reset of Region90 to 1 and the `undoskip` handling stay as they are. A test should load an image with code 6 and check that it turns clockwise, and one with code 8 and check that it turns counter-clockwise. Codes 1 and 9 should leave the pixels unchanged.